The test suite checks frequency measures on a synthetic sine, but nothing checks that the indices calculator puts a known sine's half-waves at the right frequency. A regression test should fail if the zero-crossing index histogram peaks anywhere but 10 Hz for a 10 Hz sine.

The existing tests build sessions with MakeSession and run calculators through Run. One of them already asserts that a 1000-amplitude 10 Hz sine gives a mean frequency of about 10. The indices calculator, which builds a histogram of half-wave frequencies from zero crossings, has no such check. I can reuse the same helpers. I'll make eight seconds of data at Rate, with a 10 Hz sine on one lead and a constant on the other, using UID.O1 and UID.Oz. Then I'll run Indices_Calculator with default IndicesCalcParameters after calling Validate.

The test reads the first fibre's first fraction histogram and finds its argmax. It asserts the peak bin is non-empty, so an all-zero histogram can't pass trivially. It then checks that the bin index divided by OverallDataDensityFactor comes to 10 at zero-decimal precision. Bin width comes from that density factor, so the test doesn't hardcode the bin width. Which lead ends up as Fibres[0] probably depends on how the calculator orders the leads, and I still need to confirm that against the calculator.